The ControllerButton enum has ended up with several names for the same physical inputs: LeftStick alongside LeftJoystick, RightBumper/LeftBumper, BumperRight/BumperLeft, and R_SHOULDER_BUTTON/L_SHOULDER_BUTTON. Different screens and the button-sheet lookups each use different spellings, so the controller map and HUD hints can fail to match the icon lookups. We want one consistent name per input everywhere, so the controls screen and the card HUD show the right bumper and stick icons on every controller type.

The controller map screen builds a ControllerDescription from the type of controller 0. It labels movement with ControllerButton.LeftStick and the two bumper entries with RightBumper and LeftBumper, and both bumper entries share the "Select Card/Cycle Options" label. The sprite-rectangle lookups elsewhere switch on BumperRight and BumperLeft. The card HUD asks for R_SHOULDER_BUTTON and L_SHOULDER_BUTTON. The joystick lookup is already spelled LeftJoystick, which a comment in the icon code calls out. So each consumer uses its own alias for the same input, and probably only one of each set actually reaches an icon case.

I'm standardising on RBumper-style short forms where they exist: RBumper/LBumper for the bumpers and LeftJoystick for the left stick. The choice is one canonical spelling, not aliasing the old names to each other. Aliases would keep the drift alive. Removing the extra members makes the compiler find every remaining use.

Every switch case and call site has to move together: both button-data rectangle lookups, the HUD hints, and this map screen. Probably more places need checking too, such as any other screen still on LeftStick or the shoulder names. The Confirm/Back entries go through GetCorrectButtonFace and stay as they are. A test should check that for each controller type and style, LBumper and RBumper resolve to the same rectangles the old bumper cases returned. That covers the Simple style's single 13x13 cell that ignores IsPressed, and the 64x32 pressed/unpressed cells. A second check should confirm that the map screen's Move entry renders the left-joystick icon.